The server's database setup script drops the Backup_List table whenever it exists and never creates it. After setup the table is gone, so backup paths cannot be recorded or listed for revert, and earlier history is lost. Setup should keep an existing table and create it when missing.

In the script built up in scriptLines, the chunk between two "--spliter" markers checks sysobjects for a user table [dbo].[Backup_List] and, if it is found, runs "drop table [Backup_List]". Nothing in that chunk creates the table afterwards, so each run leaves the database without it. The backup and revert screens probably read and write that table, so they fail or show nothing. I'll invert the guard to IF NOT EXISTS and put a CREATE TABLE inside the BEGIN/END. The table gets an identity column iSysCode and a non-null cBackupPath varchar(1000) using Chinese_PRC_CI_AS collation, on PRIMARY.

I'm not doing drop-then-create. That would still wipe recorded backup paths every time setup reruns. The guarded create leaves an existing table and its rows alone. The catch is that an existing table with a different shape is also left untouched. The column names need to match what the backup code inserts and what the revert form queries, so that still needs a look. The SET ANSI_NULLS and QUOTED_IDENTIFIER lines and the spliter markers stay as they are, and the indices don't shift. A test should run setup twice and check that Backup_List exists and that a row inserted between the runs survives.